The .NET version statistics collector opens a registry subkey for each installed framework version to read its service-pack level. It never closes these handles, so every enumeration leaks one handle per version. Each subkey should be released once its SP value has been read.

The loop walks the subkeys of ndpKey, skipping "CDF", "v4" and "v4.0". For each one it calls OpenSubKey inline and reads "SP" through the null-conditional, with 0 as the default. The RegistryKey that OpenSubKey returns is used only for that one GetValue call and is then dropped without Dispose. The native handle stays open until finalization. That repeats for every version key, and probably each time statistics are gathered. The fix is to hold the opened key in a local under a using declaration for the loop body. The null-conditional read stays, so a subkey that cannot be opened still yields a null value and Convert.ToInt32 still turns it into 0. The "_sp0" naming for a missing SP is unchanged.

I keep the using declaration rather than a using block so the existing flow stays readable. The key is disposed at the end of each iteration, after the DotNetVersion has been built. A using declaration also accepts a null key, so there is no need for a separate null branch. The same leak pattern is being fixed elsewhere, for example MD5.Create, and ndpKey itself should probably be checked for disposal too. A test should pin down that a version key without SP still reports "_sp0", that an existing SP value such as 1 gives "_sp1", and that the excluded names never appear.